Items added to MoreOptionsItems on one CommandBarMoreOptionsButton that never sets its own collection show up in every other such button. This happens because they all share a single default collection. Each button should start with its own empty list, while a collection that is set or bound still takes effect.

Today the MoreOptionsItems dependency property takes its default from the metadata, and that default is one ObservableCollection instance. Every CommandBarMoreOptionsButton that never assigns its own collection reads that same instance, so an item added through one button appears in all of them. The comment on the property getter already calls this out. A per-instance default is the usual WPF fix. Giving the metadata a fresh collection per registration doesn't help, because the metadata is evaluated once.

I'll create the collection in the constructor with SetCurrentValue, not SetValue. A plain SetValue would be a local value and would override bindings or styles that set MoreOptionsItems. A current value gives way to one that is set or bound. Once this is in, the warning comment on the getter is stale, so it goes. The metadata default can probably stay as is, but it still needs a look. A test should create two buttons, add an item to one, and assert that the other stays empty. It should also check that a bound collection still wins over the default.